Switching the interface language crashes with an index-out-of-range error when a line in the tab-separated translation file has fewer columns than the selected language needs. Short or incomplete lines should be skipped quietly so the rest of the translations still apply.

Both translation loops read a tab-separated file line by line, split each line on '\t', and pass two columns to ProcessControls. The first loop uses items2[3] and items2[index_limbaj + 3]. The second uses items[cur_put_1 + 3] and items[cur_put_2 + 3]. Neither loop checks how many fields a line has. A blank line or a row where that language's translation is missing gives a shorter array, and the indexing throws. That aborts the whole language switch partway through.

The smallest fix is to guard each call with a length check and skip lines that are too short. In the first loop the check is Length > index_limbaj + 3. That also covers column 3, probably because index_limbaj is at least 0. In the second loop I compare against Math.Max(cur_put_1, cur_put_2) + 3, since either column can be the larger one. I could instead wrap the loop in try/catch, but that would stop at the first bad line rather than skip it. A test should feed in a file that mixes full lines, a blank line and a line missing the target column, then confirm the valid entries still get processed.